Several printed documents come out wrong. A packing list should show each item's bin location, including an item that appears on two invoices printed together. Invoices printed in one run should each show their own sub-total and the INVOICE title, not a quote title. A credit should print its header, every item and its totals, and be marked printed afterwards. A purchase order should list each item exactly once, with the right sub-total. Two vendors' address labels should fit on one page. These are documents customers and vendors receive, so each must be right.

The report tests already have what I need to drive a print end to end. FreshCompany resets state, SaveCustomer stores a customer, and PrintReport takes a report name, the document numbers and the company. Printed reads back the text the report class produced. What is missing is tests for the multi-record and related-table cases, where the rendering goes wrong. I will number the causes as points 1 to 5 in the test summaries so each test says which one it pins down.

Point 1: a band's BeforePrint handlers can read controls that are not bound yet. The packing list's bin location and the invoice title set from the logo's BeforePrint both depend on this. Point 2: a label band with no height set should count as DevExpress's default of 100, so ten labels fill a column. Point 3: a credit's header comes from CustomerFinance, its items from CreditItems and its totals from Credits. Point 4: purchase order item labels follow the relation from the report's CustomerFinance row, and PurchaseOrders holds the sub-total. Point 5: an Invoices column used while items print must follow the relation from the current item. It must not read a single fixed row, or every invoice shows the first one's sub-total. The rendering fixes live in the printing code, which I still need to go through file by file.

On the data side, FillDataSetDesignerCredits now fills only CreditItems, one joined row per item. That cannot feed a report that reads Credits and CustomerFinance. I will move the join SQL into a constant and fill Credits, CustomerFinance and CreditItems, related the way the invoice designer set is. I prefer this to teaching the credit report to read everything from the flat table, because the invoice path already works with related tables and the two should stay alike.

For the tests, building rows column by column is noisy. I will add a small Add helper: it takes a table and alternating column/value pairs, starts from NewRow so the defaults still apply, and adds the row. SaveTwoInvoices sets up the shared fixture: customer A00001, three inventory items with bins A1, B2 and C3, and invoices I-1 (Hammer 20, Saw 10; sub-total 30, due 31.50) and I-2 (Saw 30, Drill 40; sub-total 70, due 73.50). Saw is on both invoices on purpose.

The tests check these things. On the packing list, SKU2 with Bin B2 appears exactly twice, and SKU1 and SKU3 show their own bins. On the invoices, there are exactly two Sub-Total lines, reading 30.00 then 70.00 in order; two lines start with INVOICE and none mention Quote. On the credit K-1, the header has K-1 and A00001, both item lines appear with 15.00 and 10.00, the sub-total is 25.00, $26.25 prints, and after a reload CreditIsPrinted is true. On the purchase order P-1, each item line appears exactly once, which catches rows duplicated by the join, and the sub-total is 70.00. For the labels, I set VendorAddressLabel to "Avery - 8161" in the reports settings first, then save two vendors. The output must show both names and exactly one page marker, "--- Page 1 of 1 ---".

Exact counts, rather than plain Contains checks, matter here. The failures I expect are repeated or missing rows, and a Contains check would pass over both.